DecimalValidator sits in Core.Controls, but it is a general validator and belongs with the base validation types in Core.Base. Building one is also clumsy: callers must always pass the required flag and both bounds, even when they want no bounds or only a minimum.

Right now DecimalValidator lives in the Core.Controls namespace. It has a three-argument constructor taking isRequired, minValue and maxValue, all mandatory. That constructor forwards to the fuller overload with both inclusivity flags set to true. Callers that only need a minimum still have to write out a null maximum, and callers that want no constraints at all have to spell out false, null, null. I'm moving it to Core.Base because it doesn't depend on controls. Every file that references it from Core.Controls probably needs a using update, and I still need to check those call sites.

For ergonomics, I'm giving the three-argument constructor defaults of false, null and null, so a parameterless construction works. I'm also adding a two-argument overload, isRequired plus minimumValue, which forwards with a null maximum. A two-argument call like (true, 5m) could match either the defaulted constructor or the explicit pair. C# picks the overload that needs no default parameters filled in, which is the two-argument one, and both paths end in the same result anyway. Tests should check that a default-constructed validator accepts any decimal and an empty value. They should also check that the minimum-only overload rejects values below the bound, keeps the bound inclusive, and places no upper limit.